The level scene the tests build cannot exercise the pause menu the way a player uses it. It has no event system, so keyboard navigation and submit on the pause menu, settings and pop-ups probably go nowhere. Opening the controls screen from pause also does not lay out the players' devices, as the real level scenes do. We want tests that pause a level and open settings and controls. They should also walk the restart, checkpoint and exit confirmations with the keyboard. For that, the built scene has to behave like the project's level scenes.

The LevelScene builder creates the GameManager, the camera with its CameraController, and the UI canvas with the HUD and pause screen. It also creates the results screen, the Mission and the stages. It never creates an EventSystem. The pause menu, the settings and controls screens, and the two-option pop-up are driven by UI selection and submit, which most likely go through the current EventSystem. Without one, pressing down and enter after escape probably never changes the selection or fires anything. The controls MenuUIObject is built with its player pad slots and cheat codes. Nothing, though, responds to its OnMenuActive event, so controlsUI never arranges the device layout when the screen opens.

I'll create a plain "EventSystem" object right after the camera and update the header comment so it lists the EventSystem among the scene's contents. For the controls screen, I'll register controlsUI.SetControlType on controls.OnMenuActive as a persistent listener through UnityEditor.Events.UnityEventTools. A runtime AddListener would also fire. A persistent listener, though, matches how a scene holds this wiring as serialized data, and the builder's job is to hold the scene the way the project's level scenes do. The editor-only namespace is acceptable because the builder only runs under the editor test harness. I should check that SetControlType's signature fits OnMenuActive's type.

The tests should press escape and check that the level is paused. That means the game state, the pause table, the music, player input, the animator speed and the conveyor all reflect it, and the timer holds still. Down and enter should then open settings. The controls screen should open from there, and backspace should step back through SETTINGS to the pause table. Escape should then resume with the timer advancing again. The restart, checkpoint and exit entries should each show their question in the pop-up, with No selected first.